Users cannot change the alignment of a 1D member, such as a beam, and then undo that change. Editing the alignment should produce an updated member in the model state. The previous state should keep the original member with its old alignment, so undo can bring it back. Members that were not edited should be left untouched.

The reducer handles edits to elements as actions. Each action yields a new State whose Storage holds members by id. The test doubles for 1D members in helpers like SmallProject and Frame expose Alignment as a get-only property that always returns Axis. So nothing can give one of those test members a different alignment. I am adding an alignment edit that follows the same immutable pattern as the other element edits. It writes a fresh IMember1D into the new storage instead of setting Alignment on the existing object. Setting it in place would alter the object the earlier state still points to, and that would break undo. The test doubles need a settable Alignment so the new member can carry the new value.

The test should check several things. The member at key 20 is a different instance after the edit, and it holds BottomCenter. The old instance still holds TopLeft. Member 10, which was not edited, is the same reference in both states. Finally, history.Undo() should return the opened state itself.